The CSV row-splitting code in Belvatia.Format uses throwaway local names, `s1` for a quoted cell and `s` for an unquoted one. They hide what the value is. Both variables should say that they hold a parsed cell, so the splitting loop reads clearly. Behaviour must not change.

The loop walks `text` and adds values to `elements`. When `text` starts with a double quote, it finds the closing quote, skipping doubled quotes. It takes the substring between the quotes and turns `""` into `"`. When the row starts with a comma, it adds an empty cell. When it finds a later comma, it takes the part up to `indexOfComma`. The quoted value is stored in `s1` and the comma-delimited value in `s`. Neither name says what the value is, and the numeric suffix hints at a link between them that isn't there.

I'll call both `cell`. They sit in separate if/else branches, so their scopes don't overlap and the shared name compiles. This is a pure rename. Substring bounds, quote unescaping and index arithmetic stay exactly as they are, and nothing else needs to change. Existing parsing tests should still pass without edits. The quoted-cell, doubled-quote and empty-cell cases are the ones worth checking.